The height-fitting code in the coordinate library still calls the old matrix library (its element setter, its generalized inverse that takes a row count, and a type alias from that library), which we are replacing with the new `Algorithm.Matrix` class. It needs to build against the new class.

The height-fit parameter object also only carries A, B, C, X0 and Y0. The quadratic-surface and lat/lon fit models need three more coefficients. Datums can store fit parameters scaled by a factor, so the object must also hold that factor and be able to apply and undo the scaling. Fitted results must not change.

The fitting routines build a list of 1×1 weight matrices and, for each control point, a design row and a residual. They currently do this through `Matrix.Assignment`. The residual is Z − H minus the current model evaluated at the point. The normal matrix is then inverted with `Invs(uA5, uA6, uA7, uA7.RowCount)`, and the result is taken as Q if that call succeeds. The same pattern appears twice: once over `iXYHh` and once over `points` cast to `QUADATIACalusH[]`. The file also imports `XYZ` from `CMathAligorithm`.

The new `Algorithm.Matrix` is a row-major real matrix with a `SetElement` setter. It exposes a settable `Eps` property, the zero threshold for singular values relative to the largest one. Its generalized inverse is `GInvertUV`. So I am renaming every `Assignment` call to `SetElement` with the same indices and values. I am also replacing both `Invs` calls with `GInvertUV`, passing the scratch matrix's `Eps` instead of its `RowCount`. Passing a row count as the last argument only made sense for the old library. The new signature wants a precision, and the default of 1e-15 carried by a freshly built matrix is the natural value. I keep the matrices built with the parameterless constructor, which now yields a 1×1 matrix. `GInvertUV` has to size its outputs itself, and I should confirm it does. The `XYZ` alias goes away with the old namespace. I need to check that nothing else in this file still refers to `XYZ`, and that other callers of the old setter and inverse elsewhere in the library are moved too.

The parameter class that holds A, B, C, X0 and Y0 is probably `ZHDHFixPar`. The new `HeightFix` evaluates `par.D`, `par.E` and `par.F` for the Curve model and calls `par.Decrypt(par.EncryptionPWD)`, and `HeightFix_JD` reuses the Curve model on B and L. Without these members that code does not compile. So I am adding D, E and F as plain double auto-properties next to the existing ones, plus an int `EncryptionPWD`. I am also adding `Encrypt(Factor)` and `Decrypt(Factor)`, which multiply and divide all six coefficients and both origin values by the factor.

I am putting the scaling on the parameter object rather than in each caller because every consumer then uses the same set of fields. The alternative is to scale at each use site. That would be easy to get wrong when D, E and F were added, since each caller would have to remember to include them.

There are edge cases. `EncryptionPWD` on this class is an auto-property, so it defaults to 0, unlike the datum's field, which starts at 1. `Decrypt` with a factor of 0 would produce infinities or NaN, so whoever loads parameters must set the factor before the first decrypt. Both methods also change the object in place. Calling either one twice scales twice, so callers need to track which state the object is in. The factor is an int applied to doubles, so a round trip can differ from the original by floating-point rounding.

Tests should check four things. First, both fitting routines give the same coefficients and Q through `SetElement`/`GInvertUV` on a small set of points. Second, a singular normal matrix still makes `GInvertUV` report failure, so Q is not assigned. Third, `Encrypt(k)` followed by `Decrypt(k)` restores A through F, X0 and Y0 to within tolerance for a non-zero k. Fourth, a Curve fit evaluated through `HeightFix` uses the new D, E and F terms.